In the sampling-time validation, the lower bound for the interval is held in a local variable named `tmp`. The name says nothing about what the value means, so the clamping logic and the "min" entry are harder to read. Rename it so its purpose is clear, with no change in behaviour.

Inside the SamplingTime validation, the code divides SamplingRate by SelectedUnit.Magnification and stores the result in `tmp`. If that result is below 1, it is raised to 1. The value is then passed as "min" into validationContext, next to "max", which is SamplingRate * 10000 / SelectedUnit.Magnification. The comments above already call this value the minimum interval, but the variable name does not. A reader has to work out what `tmp` holds before the line that adds "min".

I'll rename it to `minInterval` and change its uses in the comparison, the assignment and the validationContext.Add call. I'm not pulling the clamp out into a helper or rewriting it as Math.Max. The aim is only to make the name readable, and keeping the structure the same keeps the edit easy to check. The integer division, the "max" calculation and the call to base.ValidateProperty stay exactly as they are. Nothing outside this local scope refers to the variable, so no other code needs to change. The comment's example, a rate of 30 in minutes giving a minimum of 1, should still hold unchanged.